In the `Line` class's erase logic, the list holding the indices of points that fall within the eraser radius is named `index1s`. The name says nothing about its role and is hard to read in the surrounding comments and index arithmetic. Please give it a name that says these indices mark where the line is cut. Behaviour should stay exactly as it is today.

Right now the method collects every index `i` where `(pointList[i] - posi).magnitude < size` into `index1s`. It keeps the leading piece if the first such index is greater than 2. It keeps the trailing piece if the last index is less than `pointList.Count - 3`. It relies on the `catch` to swallow the exception when the list is empty. At the end it destroys the game object only when at least one point was hit. The trailing "1s" suggests an earlier scheme with several index lists, but nothing here uses more than one, so the name only hides intent. I'm choosing `cutIndices` because it matches the existing comment "Points within size of posi mark the cut."

This is a pure rename. Every use inside this method changes together: the declaration, the `Add` call, the `[0]` and `[Count - 1]` accesses in both `GetRange` calls, the final `Count > 0` check, and the comment that mentions the empty-list throw. I'm leaving the comparisons, the exception-driven empty case and the `Destroy` condition exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside the method should refer to it, though a quick search is still worth doing. Any test only needs to confirm that the erase results are unchanged: one point erased in the middle gives two pieces, an erase near an end keeps only pieces with enough points, and no hit leaves the original line in place.